When a one-star mission is completed, the tab that takes the next mission should show the finished mission as COMPLETE first and only then move to its replacement. Today, if a tab is refreshed after completion, the finished mission is never seen complete. Players should see every completion they earn.

Right now, when a mission in OneStarMissions completes, the code that picks the next mission returns the new index, and nothing remembers which mission was just finished. MissionTabObject.UpdateWithMission shows whatever mission it is given. So a tab refreshed after the switch shows the new mission directly, and the completed one is lost. AnimateComplete can only help when the caller happens to know about the completion. I want the new mission to record the completed one it replaced, in a private m_Replaced, set where next is chosen. A consuming TakeReplaced returns it once and clears it, so the COMPLETE display plays only once.

In UpdateWithMission, if there is a replaced mission, the tab is not already animating, and it is active in the hierarchy, it shows the replaced description and runs AnimateCompleteRoutine toward the new mission. AnimateComplete also takes the flag so the same completion is not shown twice. When the tab is inactive, it falls back to a plain update.

The tests need to clear leftover flags between runs. They should check that a completed tab reads "Collect 100 coins COMPLETE" first and then advances after about 1.5 seconds.